Several tests in the OptionsNet test suite still carry leftover slip labels such as "D7", "D8" and "D9". They appear in trailing comments, in test names and in explanatory comments. These codes mean nothing to someone reading the tests today. The wanted outcome is that every test is identified only by a name describing the behaviour it checks, so the suite reads clearly without knowing what the codes referred to.

In this file, three binomial tests have a trailing comment after the Fact attribute: BinImpliedVolatilitySkewDiv_BothThreadModes_ReturnQuoteVolatility, BinImpliedVolatilityPut_MaxIter2_ReturnsFinalMidpoint and BinDeltaDiv_TwoStep_DividesByEscrowedPrice. The comments are D7, D8 and D9. The method names already describe the behaviour under test, so the labels add nothing. I'll drop the comments and leave the attributes and test bodies untouched. Assertions and tolerances stay exactly as they are, so behaviour is unchanged.

Other slip labels appear in other test files, and I want to remove them all in one pass so no reference is left dangling. The D1–D3 tests have the slip code as a prefix in their names, and a "Mended slips" section header sits above them; both go. The D5 comment gets reworded. The D6 Merton cases get renamed to describe the large lambda*T, and the comment that cites the D6 case is reworded the same way. The D10 matrix test loses its prefix. Renaming a test only changes how it is reported. Afterwards I'll search for any stray "D" plus digit references and confirm the full suite still discovers and passes the same tests.